Browsing inside the domain extractor misbehaves in several ways. The address the user chooses is not always the one the browser loads. Link targets are lowercased, which breaks case-sensitive paths and queries. Clicking or pressing Enter on an element without an href tries to navigate anyway, and can leave the current page with no click or key handling. Handlers can be hooked twice when a page completes more than once. Reloading empties the gathered link list even when the user chose to keep the shown links, so those links get listed again. Browsing should follow real links exactly, keep the page responsive, and not duplicate links.

Several paths in the browser form share one cause: navigation and handler bookkeeping happen unconditionally. In the click handler, DetachEventsForHTMLElements runs on the whole document before anything checks whether the element will lead anywhere. If the sender has no href, NavigateTo gets an empty string, or nothing happens, and the page is left with its handlers stripped. Both the Enter-key branch and the click branch also call ToLower() on the href, which changes the target for servers that treat paths or query values as case-sensitive.

I will make navigation depend on the sender having a non-empty href, in both the key and the click branch, and pass the href through unchanged. The detach moves inside the click branch, right before NavigateTo, so only a real navigation removes the handlers. I could instead always re-attach after a failed navigation, but that puts the bookkeeping in two places. Since a new set is attached on completion anyway, detaching only when we actually leave is simpler. For the same reason, DocumentCompleted will detach before it attaches. Completion can fire more than once for one document, probably with frames or a repeated load, and without the detach every element would get a second set of handlers and fire twice. Detaching handlers that were never attached should be harmless, but I still need to confirm that DetachEventsForHTMLElements tolerates it.

In the address-entry method the browser navigates to http while the combo box shows http. The variable chooseAddress holds the address that was picked, and that is what should load, so I switch the Navigate call to it. I should check how http and chooseAddress differ in that method, to be sure the combo text still makes sense. In the reload path, _links.Clear() runs every time, but the text box is only cleared when chkOnNewWebPageClearWebLinks is checked. When it is unchecked, the links already shown are apparently treated as new and appended again. Clearing _links only under the same checkbox keeps the two in step.

Tests should pin down the following. Clicking a non-link element leaves the page clickable afterwards. A mixed-case href is requested exactly as written. One page completion event hooks one set of handlers. A reload with the checkbox unchecked does not duplicate the listed links.